The join test for the forest-party game claims that the main game loads only once the station arrives. It does not actually show that. The station reply comes back almost at once, so the test only sees the end state: the MainGame scene and betting allowed. It never checks that the player waits on the loading scene while the station is still pending, or that the loading text is visible during that wait. I want the test to hold the station back, confirm that the loading scene stays active with its waiting text showing, and then release the station and see the main game load and betting start. The test should also not hang the server if it fails partway through.

At the moment `Enter()` logs into the room, sits down, loads the scene named after `GameList.六狮王朝`, and then blocks until `SystemControl.Instance` exists and `BetAllowable` is true. `JoinLoadsMainGameOnceTheStationArrivesAndStartsBetting` calls `Enter()` and only then checks for the MainGame scene and its objects. The room server answers the station request straight from the `ForestPartyRoomGame`. That means the "once the station arrives" part of the test name is never exercised. If the client moved to MainGame without waiting for the station, this test would still pass.

To watch the waiting period, I need to hold the station data back under the test's control. I'll wrap the room game in a small `IRoomGame` decorator that passes every call through to the real game, except that `StationData` first blocks on a `ManualResetEventSlim`. I put the block on `StationData` and not on `Station`, because `StationData` is the payload the client waits on before it leaves the loading scene. `Station` only returns a byte, and delaying it could interfere with desk handling in ways I don't want to test here. The test assigns the wrapper to `server.Game` before entering. I'm assuming `server.Game` can be set and is read on each request. I should check that, although the wrapper would be pointless if it weren't.

`Enter` needs a way to skip its final wait, because that wait would deadlock while the station is held. I'll add a `started` parameter that defaults to true. The other tests keep their current behaviour, and this test passes false. After entering, the test runs the player for a few seconds. It then asserts that the active scene is still "41000100" and that the `Loading/WaitingInfo` text is not empty. After that it sets `Go`, waits for betting, and checks MainGame as before. I'm assuming "41000100" is the loading scene's name, taken from what the enum value resolves to. That still needs a look. I also assume the dots animate into that text within the time the test runs.

The main edge case is a failed assertion while the event is still unset. In that case a server thread would stay blocked in `Go.Wait()` forever and could stall the teardown. So `Dispose` sets `held.Go` whenever a wrapper was created, before it destroys `GameLogicTable` and frees the socket. The field is null for every other test, so their disposal stays the same. Setting the event twice is harmless.

Taken together, the test now pins down two things. The client stays on the loading scene with visible waiting text for as long as the station is missing. And releasing the station is what moves it to MainGame with betting allowed. It still checks that `senceObject` and `GameControl` exist.